During the 2018 Christmas tree tutorial, the tree's overhead icon loses its normal click behaviour for good. Once the player has tapped the icon in the tutorial step, clicking the tree does nothing it normally would, such as opening its usual interaction. After the tutorial tap, the icon should go back to behaving exactly as it did before the tutorial began.

Right now, when the step shows the tree icon, the Do block calls RemoveAllListeners on overheadUIButton.onClick and then adds OnClickTreeIcon. This is meant to ensure that only the tutorial handler runs during the step. When the player taps, OnClickTreeIcon invokes treeClicked, removes its own listener and clears the button reference. Nothing ever puts the tree's original listeners back, so the icon stays inert for the rest of the session. I could re-add specific handlers by hand, but this class doesn't own them and probably doesn't know them. So I want to keep the whole existing ButtonClickedEvent instead. I'll store it in a field, give the button a fresh empty event for the duration of the step, and assign the stored event back on tap.

The order inside OnClickTreeIcon matters. I remove the tutorial listener from the temporary event first, then assign originalOnClick back. Only after that do I null both originalOnClick and overheadUIButton, so a second click can't fire the handler again.

One edge case remains. If the sequence ends some other way before the tap, for example if it is skipped or torn down, the original event is still never restored. That path probably needs a look. A test should tap the icon during the step and then check two things: treeClicked fired exactly once, and a later click reaches the tree's original listeners and not OnClickTreeIcon.